The code-behind for this popup's list selection is hard to follow. Counters named count1 and count2 say nothing about what they track. A variable called selectedCount actually counts every checkable item, selected or not. Loop variables carry a "1" suffix, and a scroll viewer is named "list". The command-dispatch code sits inside a stray bare block with a null check the pattern match already covers. I want the names and structure to say what the code does, so the select-all logic can be reviewed safely. Behaviour must stay exactly the same, and the matching handler in the sibling popup should use the same naming.

The popup has three places that count list items to decide the state of ui_chkAllSelection. In the select-all pass, count1 and count2 are both incremented in the same branch, once for each item whose CheckBox is visible and that gets added to SelectedItems. The existing comment says they rise together. The box is checked when count2 equals SelectedItems.Count and count1 is above zero. In the AllCheck guard, count1 counts visible checkboxes and count2 counts visible checkboxes whose ListBoxItem is selected. When the two match, CurrentCheckStatus goes back to None. In the selection-changed handler, a local called selectedCount is incremented for every item with a visible checkbox, whether selected or not, and is then compared against SelectedItems.Count.

None of this is broken, but the names hide the meaning. The worst case is selectedCount, which reads as "how many are selected" when it is really the number of checkable items. The comment right above it even has to explain that it counts every checkable item "whether selected or not". I will name the first counter visibleCount and the second selectedCount in both counting passes, matching what the AllCheck guard really measures. In the handler I will use checkableCount, and I will update the comment that refers to it by name. Because the select-all pass bumps both counters together, the new names there are slightly redundant. Still, using the same pair everywhere makes the three checks easier to compare, so I prefer that to inventing a third vocabulary.

The nested loops in the selection-changed handler reuse item1, lbxItem1 and chkButton1 next to the outer item. I will rename them listItem, listLbxItem and listChkButton, so it is clear they walk the whole ui_lbxList.Items while item is the first added item. The reference comparison between listItem and item stays as it is. This happens in two loops, the checkable branch and the branch for items without a visible checkbox, and both get the same names.

Where the command is dispatched, the code opens an unattached block, pattern-matches sender to FrameworkElement ele, and then tests ele != null again. The pattern already guarantees it is non-null. I will drop the bare block and the redundant check and lift the pattern match to the top level. The conditions stay list.Count > 0, ele.Tag != null, and Tag being an ICommand, followed by cmd.Execute(list). Execution order and the argument are unchanged.

In LoadingControl_LoadingComleted the expression casts with as ExternalScrollViewer and then pattern-matches on the same type. The extra cast adds nothing, so the pattern match alone is enough. I will also rename the bound variable from list to scrollViewer, because list already means the collection of selected items elsewhere in this file. The sibling popup has the same handler with the same list variable, so I will rename it there too. The misspelled handler name has to stay, because the loading control's event wiring probably refers to it, and that is worth a quick check before touching it.

All of this should be behaviour-neutral, and tests should pin that down. Selecting all with a mix of visible and hidden checkboxes must still add only the visible ones and check the box only when at least one was added. An AllCheck state must still reset to None once every visible checkbox item is selected. Selecting a checkable item must still drop the non-checkable selections, and selecting a non-checkable item must leave it as the only selection. A command in Tag must still run with the collected list only when that list is non-empty. Loading completion must still scroll the list to the top in both popups.